On the galaxy map, hovering a planet while ships are selected gives no idea how far away it is. The player wants the hovered planet's label to show its hop count from the selection's planet, following the route a right click would send the selection.

Right now the hover block only sets HoverPlanet to whichever planet has text above it. Nothing works out a route from the selection to that planet, so the label has no hop count. I want to keep the route itself in HoverPlanetPathNonSim, filled from FindShortestPathBetweenPlanetsSimOrNonSim. The start is LocalCurrentPlanetNonSim, with LocalCurrentPlanetNonSim put in front so the list runs start to finish. The flags should match what a right-click order would use, so the count agrees with where the ships actually go. The list is cleared every time the block runs. It stays empty when nothing is selected, when the cursor is over the current planet itself, or when no visible route exists. I only prepend the start when the search returns something, because an empty path must stay empty. I still need to check where the label is drawn.

The list also needs clearing when a game resets, next to lastPlanetPaths, so an old route doesn't survive into a new game. A test should start a game and select a mobile player ship on its planet. It then switches to galaxy view, puts the cursor on a planet two links away, and over a few frames checks for the label "Name (2 Hops)".